When the app is restored after Android recreates it, for example after process death or some configuration changes, the general dialog fragment crashes or comes back with no message. It needs to survive being re-instantiated by the system and still show the message text it was opened with.

Right now GeneralDialog2 has only a constructor that takes the message string and stores it in the _message field. OnCreateView then sets mMessage.Text from that field. When Android restores a fragment, it builds it through a public parameterless constructor. There isn't one, so re-instantiation fails. Even with one, _message would be null because a plain field is not persisted anywhere.

The framework-preferred fix is to add an empty constructor and put the message into the fragment's Arguments bundle, since the system saves and restores that bundle with the fragment. I'll keep the string constructor so existing callers don't change, and have it also fill Arguments under a "message" key. In OnCreateView I'll fall back to Arguments only when _message is null. That keeps the normal path unchanged and still covers the restored case. The mGeneralDialogButtonPressed subscription is a separate problem. Event handlers are not restored with the fragment, so callers probably need to reattach after recreation, and that still needs a look. A test should recreate the activity with the dialog showing and check that the text reappears.